The DXF reader is hard to read and maintain. Several local variables have meaningless or unsuitable names: the flag that marks a text height as a multiplying factor, and the tolerance passed to path flattening. There are also leftovers that do nothing: unused locals, a string built and then thrown away, and casts and ToString calls on values that already have the right type. I want the reader tidied so that names say what they mean and dead code is gone. What the reader does with any DXF file must not change.

The reader works, but a few names hide its intent. In the text-height parsing, the parser walks the height string character by character. If it finds an 'x' it sets a boolean. Later, when the parsed amount is not -1, that boolean decides whether ts.textheight is multiplied by the amount. The boolean's current name says nothing about this. I am renaming it isfactor, because that is what it records: the value is a multiplier, not an absolute height. In the same way, the value arctolerance * mscale, passed to Flatten in both the text path and the layer path, has a placeholder name, usethisthing. I am calling it flatness, which is the Flatten parameter it feeds. I leave the expression and the (float)(int) conversion as they are, because this is a cleanup only.

Some of the code has no effect at all. In the layer-to-lines conversion, a string.Concat("Total point = ", inputworklayer.PointCount) call builds a string and throws it away. In the ellipse routine, ax3 and ay3 are declared and set to zero, and nothing in the surrounding code reads them. I will check the rest of that method to make sure they are never read before I delete them. Layernames[h].ToString() should just be the element itself, since the list probably holds strings. I will confirm its type so the assignment to checklayername still compiles. The (float) casts on secondpoint.X and secondpoint.Y go away too. Translate takes floats, and secondpoint is probably a PointF, but that also needs a compile check.

The two FileNotFoundException handlers call ex.FileName.ToString() before concatenating. FileName is already a string. It can also be null, and then the ToString call would throw inside the catch block. Plain concatenation treats null as empty, so this is the one place where behaviour changes, and only in that edge case. Otherwise each handler still shows its message, then returns or breaks as before.

I am not rewriting the parsing loops, renaming the reader's public members, or changing the odd Spanish locals like contador and cantidad. Those are wider changes with more risk. The aim here is names and dead code. The calling code in the other project uses placeholder names too: the DXFreader field named readme, and locals like xxx and ddumpy. That code also builds a list and a layer object that it never uses. I am tidying it in the same pass. The field rename means every reference to readme has to move to reader. I will search the project for any remaining uses before building.

Since behaviour should not change, tests should compare before and after. A DXF text whose height string contains an 'x' should still scale the height by the factor, and one without it should still follow the other branch. Flattened layer output, meaning point counts and segment lists, should match for a file with arcs and ellipses. A missing file should still produce the "cannot be found" message rather than an exception.